The grid controls in the LinkGateWay project still take their gateway data types from the DeviceCommon library. Examples are the scene function objects, logic inputs and outputs, input functions and template key info. Each use is written with the full DeviceCommon.GateWayCommon prefix. This ties LinkGateWay to a namespace it should no longer depend on, and it makes the cell-value casts long and noisy. The project should resolve these types through its own LinkGateWay.GateWayCommon. Drag-over highlighting and the other grid behaviour must stay exactly as it is now.

In this scene grid, the row-painting code reads the value of the clSceneObject cell from the current row and casts it to DeviceCommon.GateWayCommon.SceneFuncObj. If isDragOver is set, it scans every row and tints the visible rows whose object equals that one. A second scan restores those rows afterwards. The imports at the top pull in DeviceCommon.GateWayCommon, a static import of DeviceCommon.publicCommon and its privatefunscont, and a Common alias pointing into DeviceCommon. The types are meant to come from LinkGateWay.GateWayCommon now, so those imports are what has to go.

I will replace them with a single using static LinkGateWay.GateWayCommon and write the casts as GateWayCommon.SceneFuncObj. The code sits inside namespace LinkGateWay, so that name resolves to the local class. I keep the qualified form rather than the bare SceneFuncObj. The qualifier avoids ambiguity with any other using that might bring a type of the same name, and it matches the form the sibling controls use (GateWayCommon.LogicOutput, GateWayCommon.InputFunction, GateWayCommon.TemplateKeyInfo). The drag logic stays untouched: the row-index check, the CurrentSceneObj and AllowDrop conditions, the Visible filter and the Equals comparison all remain.

The main risk is that something else in the file still relies on the dropped imports. That could be a member reached through publicCommon or privatefunscont, or the Common alias. I need to compile the file and check that every such reference now resolves to a member of LinkGateWay.GateWayCommon or gets qualified, rather than quietly binding to something else. The cast also still throws if a row's clSceneObject value is of another type. Other controls in the project get the same rename, and the rest of the project still needs a look. A test should start a drag over a function spanning several rows, some of them hidden. It should confirm that only the visible matching rows are framed and tinted, and that the colours are restored when the drag leaves.